Element scripts that are a single expression, such as a calculated field's formula like "A + B" or "x if cond else y", do not work today. The translator emits the bare expression followed by a semicolon, so the element never receives the value, and the generated code is probably rejected too. Python's conditional expression "a if c else b" is also not understood. A one-expression script should set the element's value, for both the C# and the Objective-C output. Blank and comment-only lines should not stop a script from counting as one line, and scripts that are calls to value-less context functions or assignments should behave as they do now.

Right now Translate splits the script into lines and skips blank and comment-only lines inside the loop. Each plain line goes to Statement. Statement handles "pass" and assignments to names, and turns anything else into Expr(body) plus ";". So a formula script such as "A + B" becomes an expression statement. The element never gets the value, and the generated static method, which returns void, will most likely not compile. Expr also walks its tokens flat. It maps and/or/not and context calls, but it has no rule for Python's "a if c else b".

I want a script that is exactly one expression to be wrapped as Context.Assign("P", "E", Context.CurrentMultiple(), value), or the [Context Assign:...] form for Objective-C. To know it is a single expression, I need the count of meaningful lines. Blank and comment lines must not inflate that count. So I filter them into a list up front, using StripComment(raw).Trim(), and stop skipping inside the loop. Then I pass lines.Count == 1 to Statement as wholeScript. Block openers go down a different branch in Translate, so a lone "if x:" never reaches the wrapping.

A single line is not always a value, though. A call like Assign(...) or SetSystemValue(...) gives nothing back, and wrapping it would be wrong. I decide this by reflecting over CurrentContextCS rather than keeping a hand-written list, so it follows the real API. A name counts as void only if it exists and every overload returns void. Any overload with a return value makes it a value, and unknown names also get wrapped. Assignments to a name are already caught earlier by the regex branch, but a member assignment like "context.Value = 1" is not. For that I scan the tokens for a lone "=". I still need to check that the token pattern keeps "==", "<=" and ">=" as single tokens, so comparisons are not mistaken for assignments.

For the conditional expression, I look for "if" at depth zero, starting from index 1 so a leading "if" is never taken. Then I look for the first depth-zero "else" after it. The result is "(c) ? a : b", built by recursive Expr calls on the three token ranges, which I rejoin with spaces. Chained forms like "a if c else b if d else e" nest naturally through the else part. A conditional inside parentheses would otherwise go unseen, because the top-level search skips it. So Expr now recurses into each parenthesised group up to its MatchingParen. Rejoining with spaces changes spacing only, and string literals are single tokens, so they survive.

Nothing else in this translator has to change for this. The code generator that wraps scripts in static methods with a Context parameter just carries the translated text through.

Tests should cover several cases. A one-expression script must produce the Assign wrapper in both output forms, including when blank lines or comments surround it. A lone call to a void context function must stay unwrapped, and so must a member assignment and a multi-line script. "x if c else y" must become a C-style ternary, including when nested and when parenthesised. An expression using "==" must still be wrapped.